The battle test suite has no coverage for two player-facing behaviours. The first is manual movement with the on-screen joystick. Dragging it should switch auto-play off, move the hero in the drag direction and play the run animation. Releasing it should stop the hero in the wait animation, and after a period of idling auto-play should come back on by itself. The second is the bonus monsters, the gold pig and the unicorn. When one shows up, the game should announce it in chat, and killing it should be counted, reported to the server, and pay out gold or experience. Both features need tests so they don't regress silently.

The suite already drives battles through helpers such as Fighter, Game.Do with "send" and "wait" commands, Game.Run, RunUntil and Chat. It checks outcomes like which monster statuses spawn. Nothing yet exercises the joystick path or the hidden bonus monsters. I want two new tests built only from these existing helpers, so no game code changes are needed. If a test fails, that points to a real behaviour gap.

For the joystick test, I set up a fighter and wait, then send a Click followed by OnPointerDown and OnDrag. A horizontal drag of 40 pixels should turn AutoButtonOnOff.PressCheck to 1 and move the hero about one unit in x within a second, with the animator in "run". A downward drag should move y by about -1. Dragging right again for six seconds probably runs the hero into a boundary, so I pin x to 5.18 at two decimals rather than to an open-ended range. That clamp value is something I still need to confirm against the map limits. After OnPointerUp, I check that the position stays exactly put over two seconds and that the animator is in "wait". A further eight seconds of idling should flip PressCheck to -1 and leave Hero.AutoSet at 0, which is the "idle returns to auto" rule. Using InRange tolerances keeps the test from being brittle about frame timing.

For the bonus monster, I make it a theory over the goldpig and unicorn entries in monStatuses, at indices 25 and 26. I zero their runspeed so the monster can't wander off. I then poll for a "HIDDEN"-tagged object named with a "(Clone)" suffix, allowing a generous 1200-second limit because the spawn is random. Once it appears, I assert the chat announcement and a starting hp of 10. I snapshot gold, EXP and HIDDENKILL, then put the hero just below-left of the monster. Toggling Auto on and off leaves it in manual control, and I hold Attack until isDie. I need to make sure the Auto toggle doesn't leave movement fighting the attack.

The checks afterwards are that the kill count goes up by one and that bonusmob.php is logged for the user. For the payout, the gold pig should give at least 50 times the level. The unicorn should raise EXP, or, if a level-up resets EXP, the chat should show "레벨업". That fallback covers the case where the gain is swallowed by the level reset.